The Edigas 4.0 templates declare a number of group classes that wrap a single required segment, such as RFF, DOC, MOA, PCD, CUX, CCI or PRI, and that no message structure seems to use. Examples are the TSIMBNOT, TSNOMINT, TSDELORD, TSDELRES, TSCHACAP, TSACCPOS and TSALOCAT groups. They add noise and make the templates harder to review. Where the same group name is declared in more than one file, they can also clash. I want these unused group definitions gone. Every message should still build and parse exactly as it does today.

Each of these classes has the same shape. It carries a Group attribute naming a segment type, and its only member is that same segment, marked Required at Pos(1). Loop_40_TSIMBNOT, Loop_41_TSIMBNOT, Loop_RFF_TSIMBNOT, Loop_PCD_TSIMBNOT, Loop_22_TSIMBNOT, Loop_4_TSIMBNOT, Loop_5_TSIMBNOT, Loop_1_TSNOMINT and Loop_7_TSNOMINT all follow this pattern, and so do matching classes in the TSDELORD, TSCHACAP, TSACCPOS and TSALOCAT files. Some of them carry comments about how the group's first segment must match its attribute. That rule still applies to the groups that stay; it just no longer needs restating on dead classes.

The problem is not the pattern itself. Many single-segment groups are legitimate and stay, such as the QTY, LOC, TAX, PCI, CTA, NAD and PYT groups. The problem is that these specific wrappers are probably not referenced from any message's loop lists, so they are dead weight. TSDELORD is the clearest case. It has group classes spread over more than one file, with RFF-headed variants like Loop_RFF_TSDELORD, Loop_1_TSDELORD, Loop_3_TSDELORD and Loop_34_TSDELORD. Keeping that many candidates makes it harder to tell which class the parser actually binds at a given position.

I could merge the RFF-headed groups into one shared class per message and repoint references at it. That would change serialized type names and the way position-based group selection works. Deleting only the classes nothing points at is a smaller change and does not alter behaviour. So I am removing definitions, not restructuring anything.

The edge case I need to settle before each deletion is whether the class really is unreferenced. Loop_31_TSDELORD still declares a List<Loop_32_TSDELORD> at Pos(2). So before I drop the Loop_32_TSDELORD declaration from the other file, I have to confirm that another definition of that name remains. If none does, that deletion has to be held back. The same check applies to every removed name, including Loop_22, Loop_9, Loop_4, Loop_3 and Loop_RFF for TSDELORD, and Loop_1 for TSDELRES. I also need to look for anything that finds group types by reflection or by name, such as a registry, a factory or a test fixture. Those would not fail at compile time but could fail at runtime.

The removals span several template files: the TSIMBNOT and TSNOMINT file, the TSDELORD and TSDELRES file, the TSCHACAP and TSDELORD file, and the TSACCPOS and TSALOCAT file, probably with more beyond those. Any documentation or generated listings of group classes for these messages will probably need the same trim.

The solution must compile cleanly, which by itself proves that no typed references remain. Beyond that, a test should parse representative messages of each affected type, at least TSIMBNOT, TSNOMINT, TSDELORD, TSDELRES, TSCHACAP, TSACCPOS and TSALOCAT. It should check that the resulting object graph and any round-tripped output match what they are today. A reflection-based test that flags Group-attributed classes not reachable from any message root would stop new orphans from creeping back in.